Across the Unity scripts, many spots put a component or matrix into a local variable only to use it once on the next line. This adds noise and makes the scripts harder to scan. The wanted outcome is to inline these single-use temporaries, here in SceneTutorial's pop-up creation, without changing any behaviour.

In SceneTutorial, when uiRoot and prefab are both set, the code converts an object position into uiRoot's local space. It stores worldToLocalMatrix in a local mat and then calls MultiplyVector on it. After that it adds the pop-up child through NGUITools.AddChild, keeps the PartsPopUp component in a local script, and calls SetUp with position + offset, text, isLeft and enableCollider. Neither local is used again, so I can chain the calls straight through. The order of evaluation stays the same, and the isObjectPosition branch and the null checks on uiRoot and prefab stay as they are.

One edge case stays as it is today. If the prefab has no PartsPopUp, the chained SetUp throws a null reference just as the old two-line form would. I'm applying the same inlining in the other scripts that have this single-use pattern, such as BoostItemMain, SkillSelectMain, CountDown and skillSelect. This is a pure refactor, so there's no new test. A quick check is enough: a tutorial pop-up should still appear at the same place with the same text and collider setting.